Several controller methods store a value in a local variable only to return or assign it on the next line, such as the SMTP test-mail result and the XML file ContentResult. This adds noise without purpose. The code should be tidied so each value is returned or assigned directly, with behaviour unchanged.

In this controller, the SMTP test action puts the outcome of smtpService.SendMessage into a local result and then copies it into response.Data. The succeeded flag is computed afterwards from response.Data being non-null. The XML file action builds a ContentResult in a local, leaves a blank line, and returns it. Neither local is used for anything else, so I can assign SendMessage straight to response.Data and return the ContentResult directly. The null check on response.Data stays where it is, and the PageNotFoundException guard before the file read is untouched.

The same pattern appears in other controllers: the RouteData builder, GetCookieSettings, and the two download-request helpers. I am cleaning those in the same pass. In CmsAboutService I am also dropping a second CmsSettingsHelper lookup and reading the session settings from cmsSettingsHelper. This is purely structural. Existing tests should still pass, checking that a null SendMessage result gives Succes false and that the XML response keeps its content and charset.